In the report endpoint of ReportSensorStateController, the result of reading all sensor values is held in a one-letter variable `r`, which is hard to follow. It should get a descriptive name so the success and error handling reads clearly. What the endpoint does should not change.

Today the method sets up a disconnect token with `using`, then awaits `BluetoothClientWrapper.GetAllValues(address, cancellationToken)` and stores it in `r`. If `r.IsSuccess` is false, it sets status 500 and returns a `GetReportResult` carrying the description from `ErrorDto.FromErrorType(r.ForceError())`. Otherwise it calls `r.Force()` to get the characteristics. The name `r` says nothing about what the result holds. This matters more because `result` already names the `GetReportResult` further down. I'll call it `valuesResult`, which avoids that clash and matches the `GetAllValues` call it comes from.

This is a pure rename with no change in behaviour. The error path, the 500 status and the later `ToDictionary` keyed by Guid all stay as they are. Other controllers are getting the same kind of cleanup for short names. No new test is needed. The existing behaviour of a 500 with a description on failure, and a report on success, should still hold.